The upload-scheme form and the code around it are full of explicit casts that add nothing: casts of the current scheme just to read its caption, numeric casts before a division that already produces a double, a typed null passed as an argument, and an object cast in an equality check. They make the code hard to read and hide what actually matters. I want this noise cleaned out so the code reads naturally. The window title, the per-user size and date text, device counts and layout selection must behave exactly as before.

Right now the form builds its title by casting AppBootstrap.AppSettings.CurrentScheme to MultiCaption to read Caption. It then concatenates (double)FullLength / 1024.0 with the KB string. For each sync user it formats a date plus (double)(length + sum) / 1024.0. It calls adapter.GetDeviceList((string)null), and IsSelectedLayout compares (object)layout to comboBox1.EditValue. Each cast looks like it was there to force a conversion the compiler already does, so my aim is to drop them without changing a single result.

The numeric cases are the easy ones. FullLength and the summed lengths are long, and dividing by the literal 1024.0 promotes the long to double anyway. The value and its string form in the concatenation therefore stay the same. The caption cast is only harmless if the scheme type exposes Caption through inheritance and does not hide it with its own member. I still need to check that, because a hiding member would quietly change which caption appears. The same pattern shows up in the scheme uploader and the multipart upload code, so I clean those in the same pass to keep them consistent.

Two casts need more care. Passing a bare null to GetDeviceList is fine only if no other overload also accepts a reference type. Otherwise the call becomes ambiguous or binds to a different method, so I'll check the adapter's overloads. For IsSelectedLayout, EditValue is typed object, so even if Layout defines its own operator==, that overload can't take an object argument. The comparison probably stays a reference comparison, but the compiler may warn about a possible unintended reference comparison. I'd rather accept that warning than change the semantics by switching to Equals. Elsewhere, the (Action) casts on Invoke delegates go the same way, and whether anonymous methods still bind to the intended Invoke overload needs a look there.

Since nothing should change, tests should pin the outputs. The title must show the same caption, timestamp format and KB value for a known file size, including the zero case when there are no files. The per-user Data string must keep the same formatting. The device count for a newly added login must still come from the same GetDeviceList call. IsSelectedLayout must be true only for the identical layout instance in the combo box.